Packaging a journal fails when its worksheet name contains an apostrophe, such as "Ann's Journal". Sheets named like "Done! Journal" already work. Journals on apostrophe-named sheets should resolve their definition cells and package normally, because users often name sheets that way.

When the cache writes each field as a named range, a bare cell address that resolves on the sheet gets qualified with the sheet name. The code builds this as "'" + sheet.Name + "'!" + field.Value. Values that are empty, already contain "!", or read no cells from get_cell_value are passed through unchanged. Excel treats a single quote inside a quoted sheet name as the end of the name unless it is doubled. So "Ann's Journal" yields a broken reference, and the named range probably cannot point at the definition cells. PackageJournal then fails to find the entry number. Names with "!" already work because the whole name is quoted.

The fix is to double every apostrophe in sheet.Name before quoting, which is how Excel itself escapes these names. I keep the unconditional quoting rather than quoting only when needed. I should also check whether other places build sheet-qualified references the same way and need the same escaping. The test should loop over both "Done! Journal" and "Ann's Journal", package the journal each time, and assert that the entry number is JE/100.